On the chart wizard's Legend, Titles and Annotations pages, the panels meant to hold the background, border and text-format editors stay empty, so users cannot style those parts of the chart. The chart title's border editor is also bound to a key it does not edit. Separately, setting the chart type by name ignores any name outside a fixed list: the chart keeps its old type but is still re-laid out and marked dirty. Users should get working editors on those pages, and any valid chart type name should work while a wrong one fails loudly.

The method that places the wizard's sub-controls into their host panels currently covers only a few pages, ending with the grid border control in panelBackgroundGridBorder. For each one it checks that the panel does not already contain the control, calls SetControlProperties with a key string and the wizard chart, and then adds the control. The legend, title and annotation controls exist and have panels waiting for them, but nothing puts them there. Those pages therefore open blank.

I'll extend the method using the same guarded pattern. The legend gets its background, border and text-format controls. The chart title gets its background and border controls. The annotations get their own three. The guard matters because the method can run more than once, and a repeat call must not add a control twice. The two free-standing text-format controls get Top = 20 so they sit below their panel's top edge. The title text-format controls are different: each one goes onto its own title's page, directly below that title's text box, so I set Top to the Bottom of panelChartTitleBack, panelBottomTitleBack or panelLeftTitleBack.

The chart title border needs care. WizardBorderStyle edits the chart title's border under the key "TitleBackground", not "TitleBorder", so the border control has to be given that key. The other place that already calls borderChartTitleCtrl.SetControlProperties with "TitleBorder" has to change to match. Otherwise the two paths would disagree and the border page would edit nothing. Since the key is easy to mistake for a typo, I'll leave a comment next to it.

SetChartType is a long switch that maps exact strings to ChartType values. Per its own doc comment, a string that matches no case leaves the type alone, yet the layout is still recalculated and the designer still marked dirty. That is a silent failure, and it grows worse whenever ChartType gains a member the switch doesn't list. The switch itself suggests adding more cases, but that only moves the problem to the next new type. Instead I'll add a default branch that parses the string into ChartType by name and assigns the result. That branch covers every enum member without further upkeep. An unknown name now throws where it would otherwise quietly do the wrong thing, and I'll update the doc comment to say so. The existing cases stay as they are, so their behaviour does not change.

There are edge cases in the default branch. Enum.Parse is case-sensitive in this form, so "pie3d" throws, which fits "must match exactly". A null string raises ArgumentNullException. Enum.Parse also accepts numeric strings and comma-separated names, so "3" would probably set whatever member has that value. That is worth knowing, but the designer probably never passes such strings. Callers that relied on bad names being ignored will now see an exception, so I should check the call sites.

Tests should pin down four things. After setup, each new panel contains its control exactly once, and a second call adds nothing more. The title border control is configured with "TitleBackground". SetChartType with an enum name not in the switch sets that type. SetChartType with a name that is not a ChartType throws, and the chart keeps its previous type.